A negative report total, such as a credit of "-1,234.50", currently prints the same amount in words as a positive total of the same size. A credit is therefore indistinguishable from a debit on the printed report. Totals of zero or below should get the fixed zero-pay text instead.

Today the total is formatted to a string, and both commas and minus signs are stripped before Double.TryParse runs. So "-1,234.50" becomes 1234.5, passes the totalamount > 0 test, and is printed as ordinary words. The sign is lost before the comparison ever sees it. That is the cause. The fix is to strip only the commas and let the minus sign survive parsing, so negatives fall into the existing else branch. That branch uses the ZEROPAY text.

I don't need Math.Abs here, unlike the related amount-in-words handler. There the negative branch now formats AmountInWordsPayIn with the absolute value. This branch's format string has no placeholder, so the words argument is never shown. The related handler already has its minus-stripping removed, so both stay consistent.

Edge cases:
- "-0.00" parses to a value that is not > 0, so it gets ZEROPAY.
- Unparseable text leaves totalamount at 0, so it also gets ZEROPAY.

Tests should pin down four results:
- "-1,234.50" gives ZEROPAY.
- "1,234.50" still gives words.
- "0" gives ZEROPAY.
- Non-numeric input gives ZEROPAY.